On the hell talk screen, the premium banner and the "already released" description are decided wrongly. The first check passes a bare chapter number where a premium still is expected. After the premium detail closes, the check always asks about premium 0. Players who unlock a chapter's premium should see the description for that character's current chapter. Players who have not unlocked it should still see the buy banner.

Right now `IsPremiumReleased` is called in two places with the wrong kind of argument. In the setup it gets `currentData.ScenarioLevelsRow().Chapter`, a chapter number. In the `OnCloseObservable` chain it gets a hard-coded `0`. The method probably expects a premium still ID, which ties a character to a chapter. A chapter number alone doesn't identify the unlock for this character, and `0` ignores both the character and the chapter. So the banner may hide or stay visible for the wrong reasons. I'll derive the ID in both places with `CharaStills.GetPremiumStillID( currentData.CharacterID, chapter )`, so the initial state and the state after closing the detail ask the same question. That is better than adding a chapter-based overload, because released premiums are probably recorded by still ID.

A few things still need a look. `GetPremiumStillID` may have no entry for some chapter, and it is worth checking what it returns then. Other callers of `IsPremiumReleased` may pass chapters too. The close handler reads `ScenarioLevelsRow()` at close time, which is right if the chapter can't change while the detail is open. A test should confirm two cases: after buying the premium for chapter N, the description replaces the banner, and an unrelated premium, such as another character's, does not hide it.